Session-based data object containers and the session type they use are spread over several namespaces: Legacy, Types, Unity, Scheduler, Common.UnityApp, and the root. Generated classes like ScanQueueXUserWorkstation should point at the one consolidated home in Meldanix.Core, so the build keeps resolving a single type.

ScanQueueXUserWorkstation derives from Meldanix.Data.Legacy.CoreDataObjectContainerSessionBased over FenteLor.scanqueuexusrxws and implements Meldanix.Data.Legacy.IDataIndexedById. The other changes point the other way. CompositeDocument drops its Legacy. prefix, and every alias for Session (Meldanix.Types.Session, Meldanix.Core.Scheduler.Session, Common.UnityApp.Session, Meldanix.Session) now resolves to Meldanix.Core.Session. So the container base class is probably now Meldanix.Core.CoreDataObjectContainerSessionBased, and the old Legacy path will no longer resolve.

In this class I only re-point the base type to Meldanix.Core.CoreDataObjectContainerSessionBased. I keep the fully qualified form the generated file already uses instead of adding a using directive. IDataIndexedById stays in Meldanix.Data.Legacy. The class lives in Meldanix.Core.Batch, and I still need to check that its constructors' session parameter matches the consolidated Session type. The main test is a compile of the project. Beyond that, I want to confirm that creating and loading a ScanQueueXUserWorkstation with a session still behaves as before.